The EvneRa checks in the front-end model source look at the wrong things. Deciding whether a stress DAT file is needed, and whether EvneRa must iterate, should depend on whether the Kulhawy or SAFE analysis method is selected. Today the check reads the analysis-method flags using grid search-method values. The 2D SOLROTOR check should react to slip planes using the non-circular cuckoo search. The 3D slope search should take its highest surface from the model's surface list. The aim is that stress-dependent runs are detected correctly and the code matches the current method and slip-type enums.

Two places in this class decide whether EvneRa stress output matters. One is HasEVNERAMultipleIterations. The other sits further down and returns False early when no method needs a Stress.DAT. Both index GlobalModelSettings.SlopeAnalysisSettings.blnAnalysisMethodSelected with SEARCH_METHOD.GravityLinkedUniformGrid and SEARCH_METHOD.GLOBAL_MIN_FC_GRID_SEARCHING. That array is keyed by analysis method, not by search method. So the lookup probably lands on whichever analysis method shares the same integer value. The comment talks about "the two grid search methods," but the methods that actually consume a stress field are the stress-based ones. The validation code in SlopeUtils already shows this: SAFE in 2D refuses to run without DATFileStructure_Stress, and it tests blnAnalysisMethodSelected(Constant.METHOD_INDEX.SAFE).

So I want both conditions to test METHOD_INDEX.Kulhawy and METHOD_INDEX.SAFE, and the comment should name those two. I could add a SEARCH_METHOD-to-method mapping, or check SearchMethod instead of the flag array. But either would preserve the confusion. The flag array is the right source, and METHOD_INDEX is the enum the rest of the code now uses for it, replacing the older ANLYSMETHOD name. The logic shape stays the same. The first check is an OrElse over the two flags, and when one is set it goes on to look up the EvneRa_Stress initial condition. The second check is an AndAlso of both flags being False before it returns False. Only the indices change.

The 2D SOLROTOR branch walks SlipPlanes.GetEntitiesRecursive and returns True when a slip plane's SearchMethods.SelectedMethod equals SEARCH_METHOD.GLOBAL_MIN_FC_CUCKOO_SEARCH. SelectedMethod is probably typed as the SOLROTOR search-method enum, so comparing it to the slope SEARCH_METHOD value has the same mixed-enum problem. The right value is SOLROTOR.SearchMethod.CuckooNonCirc. I should still confirm that the intent is only the non-circular cuckoo variant. If a circular variant exists, I need to decide whether it should count too. Nothing I have indicates that.

For the 3D slope search, highestSurface is fetched with Me.SurfaceEntities().Item(Count - 1), but it is typed as OneSurface. SurfaceInfoList is the list of OneSurface objects that other code iterates over. I'll index its last element instead. The edge case is an empty list, where Count - 1 is -1. The old code had the same exposure, so I'm not changing that here. It may still be worth a look at whether SlopeSearch can exist with no surfaces.

Tests should cover several cases. With Kulhawy or SAFE selected and no EvneRa_Stress initial condition, the stress checks behave as the "method selected" path. With neither selected, the second check returns False before touching the initial condition. A grid search method alone no longer triggers anything. In 2D SOLROTOR mode, a slip plane set to CuckooNonCirc returns True and other methods don't. The 3D case should pick the last entry of SurfaceInfoList.